The custom-field picker's 分组 (group) button opens a group editor over the field table, and closing that editor does not return cleanly to the picker with its field table. Closing it should dismiss only the editor and leave the picker and its table on screen.

An existing test already walks the custom-field picker. It moves "Reason" into the selection, saves, and checks that 换房原因 shows up. The group editor reached through MyUCCustomField$ibtGroup has no coverage. While the editor is open, MyUCCustomField_tableCustome should be hidden. Its close button, MyUCCustomField$MyUCRPTFieldGroup$ibtClose, should bring the picker back. The risk is that closing either hides the whole picker or leaves the field table hidden, probably because the panel visibility toggled by ibtGroup is not reversed on close. That code still needs a look when I fix it.

I extend the existing test rather than write a new one, since it already has the page in the right state. I reopen the settings with ibtSet, click 分组, and assert the field table is gone. Then I close the editor and assert three things: the editor's close control is gone, MyUCCustomField$ibtSave is still present, and the field table is back.